The roller-skates part of the ant food test only checks what happens when the ant itself catches the falling skates. It never checks skates that land against a wall. That case should be pinned: the wall takes the skates away, and the ant keeps its normal speed.

Today the test runs the scene for a second and clicks the visible roller skates. It then touches the ant with the "roller_skates(Clone)" collider and asserts that platformCharacter2D.m_MaxSpeed becomes 5. The other outcome, skates falling onto a wall, has no coverage. I want this spot in the flow to exercise that path instead. After the wall hit, "roller_skates(Clone)" should no longer be found, and m_MaxSpeed should still be 10. Swapping the check means the ant-catch case loses its assertion here, so I need to confirm it is still covered somewhere.

I build a box named "wall" at (9, 0) and add StopAntWallController. I assign its thisBoxCollider2D by hand, because the test scene probably has nothing else to wire it. I step once so the component initialises, then touch the wall's collider with the skates' collider. I step again before asserting, since destruction in Unity is probably deferred to the end of the frame. The loop that follows, with its clicks on the shown object, stays the same.